Across the CodeGeneration code, types from _3S.ElreVia.VisualObject and _3S.ElreVia.VisualElem are needed at the top of the files. Meanwhile stale imports such as _3S.ElreVia.Commands still clutter the headers. The files should resolve those namespaces uniformly and carry only imports they actually use.

Right now this file imports System namespaces, the VS, VE and VC aliases, _3S.ElreVia.Commands, _3S.ElreVia.Controls.Controls and _3S.ElreVia.Core.LanguageModel. It does not import _3S.ElreVia.VisualObject or _3S.ElreVia.VisualElem, which the code probably needs now. _3S.ElreVia.Commands appears to be unused. I am making a sweep over the code generation files. Each one that lacks them gets the same two usings, at the top or inside the namespace block, and dead usings such as Core.Reporting, OnlineCommands and VisuElems come out where they show up. I don't add per-symbol qualification, because a uniform import block keeps the files consistent. The comments say Visual Studio wrongly marks the VS and VE aliases as unused, so I leave them alone. VC points at PELTELOR.ElreVia.VisualElem, and that now sits beside _3S.ElreVia.VisualElem. Type names shared by both namespaces could become ambiguous and still need a look. The build has to compile cleanly, and the generated code output should stay unchanged.